The connection settings form builds its rows through several near-identical helpers, one per control kind, each repeating the same name, position, size and tab-order setup. Adding or adjusting a field means touching more than one helper, and the combo boxes end up narrower than the text boxes and check boxes, so the column looks ragged. I want each row placed by one shared routine so every field gets a consistent position, width, label and tab order, and the form stays easy to extend. The visible fields, their names, labels and choices must stay as they are.

Today the form's setup calls AddTextBox, AddComboBox and AddCheckBox for each field. Each builds its control with a name, a location at x 200 and a y from NextTop, a size and a TabIndex taken from this.Controls.Count, then hands it to AddLabeled, which adds a Label named with a "_LABEL" suffix at x 12, three pixels below the control's top, and then adds the control. NextTop works out the y as 12 plus Controls.Count / 2 times 26, which only holds because every row adds exactly two controls, a label and its field.

The duplication is the real problem. Position, tab index and naming are spread over three builders, and they already disagree: text and check boxes get 340 by 20, combo boxes get 200 by 21. The password masking is also set apart, after all the rows are built, instead of where those boxes are made. Every time a field kind is added, the whole pattern has to be copied again.

I'll merge this into one method that takes an already created control, a name and a label text. It computes the top once, sets the name, location, size and TabIndex, adds the label at top plus 3, and adds the control. Callers build the control inline: a plain TextBox, a TextBox with PasswordChar set in its initializer, a ComboBox whose items are added right after the row call, or a CheckBox whose Text is set in the initializer and whose label is empty. I thought about keeping the typed helpers as thin wrappers over the shared one, but they would add little more than the item list for combo boxes, and that reads just as clearly at the call site. Assigning the field inside the call keeps each row on one line.

The order inside the method matters. The TabIndex must be read from Controls.Count before the label is added, or the tab index changes by one. The old code read the count while building the control, before AddLabeled ran, so reading it at the start of the method keeps every TabIndex the same. The label still goes in before the control, so the count stays even at the start of each row and the divide-by-two spacing still works. Filling combo items after the row is placed makes no difference to layout. The one intended visible change is that combo boxes now get 340 by 20 like the rest; a ComboBox probably sizes its own height from the font, so the height may not change in practice.

Nothing outside this method set should need to change, as long as the fields keep their names and types. Code that looks up controls by name or by the "_LABEL" suffix should still find them, but it is worth a look to check nothing relies on the old combo width.

A test should build the form and check, for each field, its Name, its Location (x 200, y stepping by 26 from 12), its TabIndex, and a matching label at x 12 with the expected text. It should also check that both password boxes mask with '*', that Authmethod holds "Hash", that ReportLevel holds "final", "failures" and "none" in that order, that each check box has its text, and that the combo boxes now match the others in width.